Comments in the client core controller still point at an outside planning document by section number ("plan §2.1/§7.1", "plan §5.4", "plan §3.7", "plan §9.2/§9.3"). A reader of the code can't follow these references, and they will go stale. The comments should explain themselves on their own, with the same meaning and no pointers to outside documents.

Several comments in this controller cite a planning document by section number. The class header cites §2.1/§7.1 and §5.4. The effective-group comment in the account view builder cites §3.7. The comment on CleanupAuthorityAsync cites §9.2/§9.3. The surrounding sentences already carry the point: a single Business Operation gate through RunAsync, a failed step keeps the gate until its compensation has run, an expired paid group must not keep showing as current, and acceleration and local session facts stop before authority is unbound. So the citations add nothing a reader of the code can use, and section numbers drift as the document changes. Sibling work in the shell controller probably follows the same cleanup, dropping requirement tags like REQ-11.1c1 and a line-number reference.

I'll strip only the parenthetical citations and reflow the sentences so they still read cleanly. In one place that leaves a dash-led continuation line after "base group". In the CleanupAuthorityAsync comment, the "§9.2/§9.3" section numbers that wrap onto the next line go too. Rewriting the comments more deeply is out of scope, and I'll leave the code untouched, so there is no behaviour to test. The build should stay the same. It's still worth searching the rest of the project for leftover "plan §" or REQ- references so the cleanup is consistent.